Several methods in the Loader class store a value in a local variable only to return it or pass it on straight away. The wanted outcome is for these spots to use the value directly, leaving behaviour unchanged, so the code is shorter and easier to read.

Right now escape builds ret as string.Empty and returns it. decode saves the result of System.Convert.FromBase64String in b and returns b. The encrypt path copies outputFile into encryptedFile only to hand it to the FileStream constructor. None of these locals is changed or used again, so each one is pure indirection. I'll return or pass the expression directly. FromBase64String still throws on bad input exactly as it did, and the FileStream is still opened with FileMode.Create inside the using declaration. escape keeps returning an empty string. That looks odd, but it is not this change's concern. Elsewhere in the codebase, TextureManager and Logic get the same tidy-up: redundant locals go, and as GameObject casts on Instantiate are dropped. Behaviour must not change, so a test only needs to pin that down: decode round-trips a known base64 string, and the encrypted file is written to the given path.